The OnGUI layout code for the restart button, the achievement popups and the cell info box is full of redundant casts, such as (float) on screen sizes and "as Texture2D" on images. They make the code hard to read. Remove them, and keep every button and box exactly where it is now.

In DefeatRestart the Restart Mission button's Rect casts screenX and screenY to float before multiplying them by float literals. C# already promotes an integer times a float literal to float, so the casts change nothing. The same pattern appears in Info_On_Cell, AchievementPopup and LoadOnMin. Other spots are similar: an array cast to System.Array just to read Length, and images passed to GUI.Box through "as Texture2D". I'm dropping these casts and leaving the arithmetic and fractions untouched, so at 1920x1080 the button still sits at x 768, y 540 and is 384x54.

Edge cases need care. Where a cast sits on an int-only expression, removing it would change integer math, so I'll check each one. The boxX int in Info_On_Cell needs no cast because it's either added to a float or passed straight to a float parameter, which converts it implicitly. Removing "as Texture2D" only works if achievementImage and achievementImages hold Texture types that GUI.Box accepts; otherwise overload resolution could change or the code could fail to compile, so that needs a look. A test should check that the Rect values for every button and box are unchanged at a couple of resolutions.